The pulsing configuration controls still use the old WELTANEX root namespace, while the project is moving to VFP. SyncDelaySinglePulsingMinimalControl and its sibling pulsing controls should live under VFP and reference the VFP base controls, so the project builds with one consistent root namespace.

This designer half of SyncDelaySinglePulsingMinimalControl declares its partial class in WELTANEX.Forms.Configuration.Pulsing. Its InitializeComponent builds the group box, numeric up-down and label from fully qualified WELTANEX.Forms.BaseControls types. The base controls are moving to VFP.Forms.BaseControls, so these qualified names will stop resolving. A partial class also has to share one namespace across its halves, so the other half of this control has to move in step. If only one half moves, the compiler sees two separate classes.

A global rename of the WELTANEX prefix is cleaner than adding aliases or using directives, because the designer writes fully qualified names. It also keeps the designer able to regenerate the file. The same edit has to go into the sibling pulsing controls, SyncDelayDualPulsingControl and PulsingParametersMLPControl, including their protected field declarations. The code-behind using directives need it too. I still need to check any resx files or other references that hold the old namespace string. The test is a clean build plus opening each form in the designer.